The small-batch check for medium-voltage cable quote lines gives wrong results when lines are entered in units other than metres. It sums the raw quoted quantity (XLXSBJDMX_BJSL) per model/spec/standard/voltage group and compares the total against 300 or 500. A line quoted as 2 千米 (kilometres) counts as 2, so large orders get flagged as small batches, and mixed-unit groups get nonsense totals. The check should compare quantities in metres whatever unit (XLXSBJDMX_JLDW) each line uses, so small-batch flagging matches the real ordered length.

Three queries in this class apply the same small-batch rule. The first is built with a StringBuilder, and the other two are literal SQL strings passed to tdb.OpenDataSet with the :pBJDID parameter. Each groups quote-detail rows by XLXSBJDMX_XLXHID, XLXSBJDMX_XLGGID, XLXSBJDMX_XLBZID, XLXSBJDMX_DYDJID and XLGGB_GGZXS. Each keeps only groups where the core count is 3 and SUM(XLXSBJDMX_BJSL) is under 300, or the core count is 1 and the sum is under 500. The code comment restates those thresholds but names no unit for them.

The problem is that XLXSBJDMX_BJSL is stored in whatever unit the line was quoted in, and that unit is in XLXSBJDMX_JLDW. Summing the raw numbers treats 1 kilometre the same as 1 metre. So a 1 km single-core order looks like quantity 1 and is wrongly flagged as under 500. A group that mixes metre and kilometre lines gives a sum that means nothing.

The fix I'm choosing is to normalise each row to metres inside the aggregate. A CASE expression multiplies by 1000 when the unit is '千米', 'Km' or '公里', multiplies by 100 when it is '百米', and otherwise uses the quantity as is. The thresholds stay at 300 and 500. I could add a separate converted column or a helper view, but the rule sits in three places as plain SQL text, and the cheapest consistent change is the same expression in every HAVING clause. Converting in C# after fetching would mean pulling ungrouped rows and redoing the grouping, which is more code and more risk. Changing the SELECT lists isn't needed for the filter. If any caller shows the summed quantity, it may still need a look, because it would still be in mixed units.

There are some edge cases. Units are matched as exact strings, so a variant like 'km', 'KM' or one with trailing spaces falls through to the raw value. Whether that matters depends on the column's collation and on what values the unit picker actually stores, and I'd want to check the distinct XLXSBJDMX_JLDW values in real data. A NULL unit falls to the ELSE branch and is treated as metres, which matches today's behaviour. Units like '米' or 'm' also hit the ELSE branch, which is correct. Any unit that isn't a length, such as a weight or piece count, would still be summed raw, the same as now.

All three queries must change together. The first probably drives what is shown to the user, while the other two decide whether the small-batch condition applies. If they disagree, the UI would list groups that the backend logic ignores, or the reverse. Writing the CASE three times is repetitive, but it keeps each statement self-contained. Pulling it into a shared C# string constant would be a reasonable follow-up.

A test should build a quote with medium-voltage lines and check several groups. A single-core group of 0.4 千米 (400 m) should be flagged, and 0.6 千米 should not. A three-core group of 3 百米 (300 m) should sit exactly at the boundary and not be flagged, because the comparison is strictly less than. A mixed group of 200 m plus 0.2 Km should come to 400 m, so it is flagged for single-core and not for three-core. Plain metre lines should behave exactly as before.